The parcel adjustment service reports every way a suggestion can fail to come about through a result factory named NoSuggestion. Other result types in the app describe the same outcome with a success/failure pair, so a reader has to learn that "no suggestion" here means failure. I want the adjustment suggestion result to use the same failure wording as the other result types, so the code reads the same way throughout. The messages users see, the rules for when a suggestion is offered, and every threshold must stay exactly as they are.

Today every early exit in the suggestion methods of ParcelAdjustmentService returns AdjustParcelSuggestionResult.NoSuggestion with a message. One method returns it with AdjWarn_NoActionRequired when NeedsAdjustment is false, and with AdjWarn_SuggestNoResult when no candidate line produces a suggestion. The lot-and-line method returns it in several cases. A blank lot or line number gives an empty message. An area difference whose absolute value is below ReportGateThreshold gives AdjWarn_LotBalanced. A missing parcel-area entry for the lot gives AdjWarn_LotAreaUnavailable. A lot whose decimal part is below 0.5 gives AdjWarn_LotAtOrBelowBoundary. A missing adjacent lot or area gives AdjWarn_AdjacentAreaUnavailable. A neighbour whose fraction is 0.5 or more gives AdjWarn_AdjacentLotNoSurplus. A non-positive areaToSubtract gives AdjWarn_CalcFailed.

What bothers me is the name, not the behaviour. All of these paths are failures from the caller's point of view. Other result types are being brought to a Success/Failure naming; GnssPathOpenResult now reads Success and Failure at its call sites. AdjustParcelSuggestionResult ends up as the odd one out. "NoSuggestion" also hides the fact that some of these exits are data problems, like an unavailable lot area or a failed calculation, and not just "nothing to suggest".

My plan is to rename the factory to Failure and update every call in this service. I considered keeping NoSuggestion as an alias that forwards to the new name. That would leave two spellings for one outcome, and the point is a single vocabulary, so I'm replacing it outright. I also won't split the exits into separate "balanced" and "error" factories. Callers seem to rely only on the message to tell these cases apart, and adding categories would change the result's shape beyond a rename.

Nothing else in the method should move. The comparisons stay as they are: the strict less-than against ReportGateThreshold, decimalPart < 0.5, adjacent fraction >= 0.5, and areaToSubtract <= 0. The area arithmetic with its 0.01 and 0.02 offsets also stays. Each message argument stays paired with the same exit. The blank lot/line case still passes string.Empty, so any caller that treats an empty message as "say nothing" keeps working. The path that builds AdjWarn_SuggestResult from the lot number, line number and area text is the success case and doesn't change.

The factory itself on AdjustParcelSuggestionResult has to be renamed, and that probably lives in another file. Any other callers of NoSuggestion, in other partial parts of this service, view models or tests, will fail to compile until they're updated. That is useful, because the compiler will list them for me. I also need to check whether anything inspects the result in a way that depends on the old name, such as a property or a ToString, and whether the renamed factory still sets the same success flag and message as before.

Tests should pin down that behaviour is unchanged. When NeedsAdjustment is false, the result is a failure carrying AdjWarn_NoActionRequired. Blank lot or line numbers give a failure with an empty message. A difference just under ReportGateThreshold gives AdjWarn_LotBalanced. A lot fraction just under 0.5 gives AdjWarn_LotAtOrBelowBoundary. An adjacent fraction of exactly 0.5 gives AdjWarn_AdjacentLotNoSurplus. Missing area entries give the two "unavailable" messages. A valid case should still be reported as a success with the suggestion text.